StringTable.Setting is hard to read. The whole table text sits in a variable called textAsset, and the array of its rows is called line. Those names suggest the wrong types and make the parsing loop easy to misread. Please rename them so they describe what they hold, and drop the one-use temporary. Loading must behave exactly as it does now: same header lookup, same skipping of rows, same formatting of values.

Setting reads the file at path into a string named textAsset. It folds CRLF to LF and splits on newline into an array named line. It takes the header columns from line[0]. Then it walks the remaining rows, splits each on tab, looks up a field named by col[infoCol], and stores UtilString.LineAlignmentFormat(col[langCol]) through a local str. The names do not fit the contents. textAsset is plain text, not an asset. line is every row, so line[i] reads like one line being indexed. I will rename them tableText and lines, and pass the formatted value straight to info.SetValue without the str temporary.

Nothing else moves. The CRLF folding, the fallback to columns 1 and 2, the column-count guard using Math.Max(infoCol, langCol), and the null-field skip all stay as written. The comments still describe the code correctly, so they need no edits. These are locals only, so no callers are affected. A test should load a table saved with CRLF endings, including an empty trailing row and an unknown field name. It should check that each matching field gets the formatted text and that the other rows are skipped, the same as before.